When a runner has no DM time (an empty DMTime), the ranking and graph logic goes wrong. That runner sorts to the front, so the "fastest" time used for the time graph can be its empty value. The DM and TM head-to-head checks also see an unranked runner in first place and skip the judgement. Runners with no time or score should be ignored, and the race should still get its graph and judgement from the runners that do have data.

In UpdateRank the runners are sorted by DMTime with a culture-sensitive string compare, so an empty DMTime comes first. Ranks still skip empty times, so DMTimeRank is right. The trouble is fastTimeMs, which is read from sortedList[0]: it can be the empty runner's value, which throws off every DMTimeGraph. That runner's own graph value also goes through the normal formula, because only isTorikeshi runners are set to 0. Later, the DM and TM judgement sorts by DMTimeRank and TMScoreRank in plain ascending order, so rank 0 (unranked) sorts ahead of rank 1. It then checks whether sortedList[0] has a time or score, finds none, and silently skips the race. I could filter out the empty entries before sorting, but that list also feeds GetDMSlow and the graph loop, so I'd rather keep it whole. My plan is to change the comparers to push empty or zero entries last, keeping the existing order among the rest, and to set DMTimeGraph to 0 for empty-time runners.

The test should add a fourth runner with neither time nor score. It should expect "" and rank 0 for DMTime, graph 0.0, TMScore 0.0 and TMScoreRank 0 for that runner, with the other three unchanged. On the list-screen side, Nakayama11R's DM2 result should probably turn LimeGreen now that the judgement actually runs. Other callers that sort by these ranks may need a look too.